When selling land, the cost window shows the wrong amount. Both the preview while the cursor moves and the confirmation prompt show the full value, but the sale pays only 95% of it. The window should show the amount the player actually receives, as a negative cost.

Today, for a sale, the cost window shows the raw m_sqwCost. That happens in two places. The hover preview calls setWndCost with m_sqwCost, and the confirmation from execCmdClick asks with -m_sqwCost. The fund then goes up by only 95% of the value, as the test's f + v * 95 / 100 check shows. So the player is promised more than they get. The preview also shows a positive figure while the prompt shows a negative one. I'll make both places use -(m_sqwCost * 95L / 100L) when c is CMD_SELL_TOCHI. The long literals keep the multiply in long, and the integer division rounds the same way the payout does. I'll leave the buy path alone.

The test selects a region with selectRegion and draws a frame. It then reads the cost window text, moves the cursor to the end point, and checks that the text is unchanged when the yes/no prompt appears. After ENTER it checks that LongToFundString(f - fund(mc), 13) matches the shown text. That pins the displayed figure to the real fund change, sign included.